In SymbolMapper, the graphics-mapping code passes its context labels to StyleTokens.FromToken as interpolated strings ($"graphics.line" and similar) even though they contain no placeholders. This is misleading noise, and analyzers or style rules may flag it. The labels should become ordinary string literals, with no change to runtime behaviour or to the label text.

In the switch that maps graphic DTOs to primitives, the line, rect, circle, arc and polyline cases each call StyleTokens.FromToken with the DTO's Style and a label such as "graphics.rect". Each label is written with a `$` prefix but has no interpolation holes. The compiler produces the same constant either way, so the output does not change. The prefix does suggest that something is formatted into the string when nothing is, and it is the kind of thing a "remove unnecessary interpolation" style rule flags.

The fix is just to drop the `$` on each of the five labels and keep the text exactly as it is. The label is probably used in diagnostics or error messages when a style token fails to parse, so changing even a character could break expectations elsewhere. The TextGraphicDto case and anything below it still needs a look for the same pattern. No new test is needed, since the behaviour is identical. Existing tests that check style-token parsing or error messages, if any, should still pass, and the build should no longer raise the warning, if it raised one.